The `selectedItem` pen in the list's item drawing gives the wrong idea. It reads like the selected list entry, but it only draws the dashed focus outline around the selected row. Give it a name that says what it is, so later readers of the paint code aren't misled. Drawing must not change.

Right now, when `currentIndex == SelectedIndex`, the drawing code creates a two-pixel dashed `Pen` in `ForeColor` called `selectedItem`. It draws a rectangle starting at x of -2 and `itemTop + 1`. The width is the client width minus the vertical scrollbar width when that bar is visible, and the height is `ItemHeight - 3`. Then it disposes the pen. The name suggests an item object rather than a pen. That's confusing next to `SelectedIndex` and any selected-item properties nearby, and it hides the pen's real job, which is the focus outline. I'll rename it `focusPen`. The same kind of naming cleanup is happening in the sibling controls: `blackBrush` becomes `foreColorBrush` and `menuItemSelector1` becomes `menuItemSeparator1`.

This is a local-variable rename, so nothing outside this block is affected. I'm only changing the declaration, the `DashStyle` assignment, the `DrawRectangle` call and the `Dispose` call. The geometry, colour, dash style and explicit disposal stay exactly as they are. Switching to a `using` block or fixing the odd indentation would widen the edit for no behavioural gain. Because it's purely cosmetic, there's nothing new for a test to pin down. A rendering check that the dashed outline still appears around the selected row at the same bounds would cover it.